The mission tests leave two behaviours unchecked. First, when the player beats Grodd, any enemy soldiers still in the scene, including disabled ones, should disappear in the defeated phase and not before. Second, a trigger that activates objects should fire only once. A roadblock that a later goal has switched off must stay off when the player leaves the trigger area and walks back in. Both behaviours matter for mission flow, and a regression in either would pass quietly. I want tests that pin them down.

The Grodd boss test already walks through the melee, player-victory and defeated phases. It checks that combat is disabled, the HUD is hidden and the fall sound plays. It never puts another enemy in the scene, so nothing confirms that leftover soldiers are cleaned up when Grodd goes down. I want to build a soldier inside the Boss setup: a GameObject tagged "Enemy" with AIEyes, AIGroddDisabled and AIGroddDead, plus an AIObject in the disabled state. That looks like a soldier knocked out earlier in the fight, which is the case most likely to slip past a cleanup that only looks at active AI.

The timing of the checks matters. During the victory phase I assert that the soldier still exists, using Unity's implicit bool, so the cleanup cannot have run too early. After the damage that moves the fight to the defeated phase, I assert that the soldier is gone. That assert sits right after the existing `Assert.False(hud.active)`, two steps after `health.Damage(60)` and before the `Run(1f)` sound check.

The car-slide test covers the gate, the push and the explosion, but not object activation through a trigger. I place an ActivatedObject "Block" and a TriggerActivatedObjects at -20 that lists it. I also add a GoalDeactivateRoadblock whose objectRoots holds the block. The explosion trigger sits at -20 too, so by the time the car is destroyed the block should already be activated. Setting `off.running = true` should switch it off. I assert that straight away with no step in between, which assumes the goal acts the moment it starts; I still need to check that. Then I move the player to 20 and back to -20, stepping after each move. The block has to stay deactivated, because a trigger that fires again would quietly undo the goal.

I am renaming the test to mention switching a block once, so the name matches what it now covers. None of this changes game code. If either new assertion fails, that shows a real gap in the AI cleanup or in the trigger's fire-once handling, and the test should not be weakened to pass. `NoErrors()` stays at the end of both tests to catch any logged errors from the new objects.